Several local variables in the Android Bluetooth handling code have names that don't match what they hold. In the packet handlers, a DateTimingGroup and a DatePeriodGroup are both stored in a variable called groupDevice. A DatePeriodGroup lookup is stored in tempDateTimingGroup. The byte conversion helper uses the cryptic names nm and num1, and a parcel UUID is called parcelUuid1. This makes the code harder to read and invites mistakes when timing and period logic sit side by side. Please rename these locals so each name describes what it holds, with no change in behaviour.

The packet-handling code in this Android Bluetooth class has four near-identical blocks. Each one, when _isCmdManaged is false, builds a group object from the incoming packet, passes it to m_bluetoothService, sets _isCmdManaged, bumps a sequence counter (mWorkTimeSeq or mWorkPeriodSeq) and calls the matching continue method. Two blocks build a DateTimingGroup and two build a DatePeriodGroup, yet all four name the local groupDevice. Nothing in these blocks is a device, so the name is misleading. It also hides the one thing that sets the paired blocks apart.

Further down, the handler that prepares the 0x28 command looks up an entry in mActivity._datePeriodGroups, which holds DatePeriodGroup items. The result is still named tempDateTimingGroup. A reader scanning that code could easily think it works on timing groups, and that is exactly the mix-up the code needs to prevent. I'll rename it tempDatePeriodGroup. The calls made on it, getDate_timing_Group_id and GetByteDateTimingGroup, keep their names. They belong to the type, renaming them would spread to other files, and this task is meant to touch local names only.

In intTobytes, the parameter nm becomes number. The temporary num1, which holds one masked byte of the shifted value, becomes octet. The shift, mask and two-byte result stay exactly as they are. A parameter rename in C# can still break callers that pass it by named argument. That seems unlikely for this helper, but before settling on number I should search the project for a named nm argument. In the message handler, parcelUuid1 becomes parcelUuid. I need to check that no other local in that lock block is already called parcelUuid, or the rename will not compile. The unneeded "1" suffix suggests a clash may once have existed.

I'm limiting this to local and parameter renames rather than also cleaning up the method names, such as intTobytes or the getDate_timing_* accessors. Those are members that other code probably calls, and changing them widens the risk beyond readability. Each renamed local lives inside a single block, so the compiler will catch any reference I miss. The new names dateTimingGroup and datePeriodGroup must not clash with fields or other locals in the enclosing switch case. In C#, a local with the same name in a nested scope of the same case is an error, so I should confirm that the case scopes keep these apart.

Nothing outside these blocks has to change. The values passed to DateTimingGroupFound and DatePeriodGroupFound are the same objects, and the byte output of intTobytes is unchanged.

For tests, behaviour has to stay identical. A useful check is a unit test on intTobytes that pins the big-endian two-byte output for a few inputs: zero, a value under 256, a value that uses both bytes, and one at or above 0x10000, where only the low 16 bits should survive. If a Bluetooth message test harness exists, it would confirm that timing and period packets still reach the correct service callbacks and advance the correct sequence counters. A clean build is the main guard, since every change here is a rename.